When the lesson guide finishes, or its object is destroyed, it stays subscribed to TransitionManager's static scene-load event. The dead guide then still gets scene-load callbacks, which can throw or run stale logic on later loads. A finished guide should stop listening, and the test should prove it.

FTUELessonGuide subscribes to TransitionManager.OnLoadScene, but its OnDestroy only calls Cleanup and UnsetDelegates and never unsubscribes. Because the event is static, the delegate outlives the component and keeps a destroyed guide as its target. I am adding the unsubscribe to OnDestroy rather than to the lesson-completion path. OnDestroy runs however the guide goes away, and removing a handler that is not attached is harmless. Other singletons in this set of fixes appear to have the same kind of lifetime problem, such as the duplicate managers and the lobby's dialog manager. Each of those gets its own fix.

In the existing test that finishes the guide, I want to pin the outcome directly. OnLoadScene is a non-public static field, so the test reads it through reflection with BindingFlags.Static | NonPublic. It then asserts that no invocation-list entry has a FTUELessonGuide target, and it treats a null delegate as an empty list.